The message-type values in the ProcessMessage web service contract are named inconsistently (UnicodeSMS, TurkishSMS, TCKimlikTurkeyEncoding, VergiNoSMS…). They don't line up with the type strings the XML API accepts. Clients need one clear, uniform naming scheme across both interfaces.

EProcessMessageType is a data-contract enum whose members carry bare [EnumMember] attributes, so WCF puts the member names themselves on the wire. Today those names mix styles. "Turkish" and "TurkeyEncoding" both describe the same kind of message, while the XML parser maps "turkcesms", "tckimlikturkcesms" and "verginoturkcesms" onto them. I want each SMS variant named after its XML type string, in one upper-case, underscore-separated style (UNICODE_SMS, TURKCE_SMS, TCKIMLIK_TURKCE_SMS, VERGINO_UNICODE_SMS and so on). The numeric values 0 through 9 stay exactly as they are, so anything stored by number keeps its meaning. SMS and MMS keep their names. This does change the serialized names, so existing SOAP clients need a regenerated proxy.

Every reference has to follow. That includes the JobType selection and the detail-type switch in the API layer, and both ternary chains in the XML web service that map type strings to enum values. The mapping itself must not shift. The service test should send a UNICODE_SMS message with non-ASCII content such as "iş" and assert it succeeds, so the renamed member round-trips through the contract.